The content generator emits the volumebar placeholder texture at 256x32. That is far wider than the bar graphic the menus actually expect, so the generated asset does not match the intended size of a single volume bar segment. It should be generated at 24 pixels wide, keeping its 32-pixel height.

The generator reads a space-separated list of name:WIDTHxHEIGHT entries and produces a texture for each. The volumebar entry asks for 256x32, which looks like a whole-bar strip and not one segment. The fix is to change that one entry to 24x32. I'm leaving the other entries alone, including volumeicons at 64x32, and keeping the same string format so the parser is unaffected. I could instead special-case the size in code, or crop the output after generation. Both would hide the real size away from the table where every other asset's dimensions live, so editing the table entry is the cleaner choice.

Anything that loads volumebar probably tiles or draws it at fixed offsets. That drawing code still needs a check that it computes positions from the texture width and doesn't assume 256. A test should confirm the generated volumebar asset comes out at exactly 24 by 32.